The fixed status colours in ChamadaItemUI carry cryptic abbreviated names (CG, CR, CGBg, CRBg, CTr) that force every reader to check the trailing comments to learn what each one means. This makes the brush properties for avatar, background and border harder to read and review, and invites mistakes when someone adjusts the attendance palette. I want these colour fields to have self-describing names so the brush logic reads plainly, with no change at all to the colours themselves or to how present, absent and unmarked students are displayed.

ChamadaItemUI keeps a small fixed palette of private static readonly Color fields for semantic states, kept apart from the theme: an opaque green and red for status, lower-alpha versions of the same green and red as backgrounds, and a fully transparent colour. Their names are two- to four-letter abbreviations, and the only hint to their meaning is a Portuguese comment on each line. AvatarColor, BackgroundColor and BorderColor each pick one of these by checking Status against StatusPresenca.Presente and StatusPresenca.Ausente, and in the other case they fall back to NavyAvatar, the transparent colour or NeutralBorder.

The problem is only readability. Reading "new SolidColorBrush(CGBg)" in a ternary means mapping the abbreviation back to its comment, and CG and CR next to CGBg and CRBg are easy to mix up. I'm renaming them to Green, Red, GreenBg, RedBg and Transparent, which say what they are. I'm keeping the ARGB values and comments exactly as they are, since nothing about the rendered result should change. I thought about naming them by role, such as PresentColor or AbsentColor. But the same green is used for both avatar and border, and the background variants differ only in alpha, so colour-based names with a Bg suffix match how the fields are actually shared.

One edge case to check is the name Transparent. Inside this class it is a private static field, so it hides any type member of the same name in unqualified lookups. Colors.Transparent is still reachable through its type, so this is probably fine, but I'll confirm that nothing else in the class uses a bare Transparent expecting some other meaning. The fields are private, so the only references should be the three brush properties. The compiler will catch any usage I miss in this file, and since the fields can't be used from outside the class, no other files need changes.

No behaviour changes, so no new test is strictly needed. If there are tests, they should confirm that for Presente, Ausente and the unmarked state, the three brush properties still return the same colour values as before. That would show the rename didn't swap green and red or a background with a border.